Several UI tests for the barcode-check form open an existing batch by repeating the same three or four steps by hand. Each one stores a batch dated now, clicks the query button, and double-clicks the first grid row. One of them also switches the tab control back to the first tab before querying. The copies have drifted apart, which makes the tests noisy to read and easy to get subtly wrong. I want opening a stored batch to be a single, consistent step that every test uses. The tests should then read as intent rather than as clicking mechanics, and any future change to how a batch is opened happens in one place.

Today each test that needs an open batch calls `Batch` on the `FormDriver` with a bill number, a status, `DateTime.Now.ToString()` and some barcodes. It then clicks `buttonX_query` and calls `ClickRow` on `dataGridViewX1` row 0 with `twice: true`. The test that audits a bill does one more thing and sets `superTabControl1.SelectedIndex` to 0 before querying. It needs that because it has already clicked `buttonX_audits` on an empty form, and afterwards the form may be on the detail tab. The other tests skip the reset because they start from a fresh driver. So the shared sequence exists only implicitly and is not quite the same everywhere.

I'll put the sequence in a helper on `FormDriver`, named `Open`. It takes the bill number, the status and the barcodes as a params array, and fills in `DateTime.Now.ToString()` itself, because every caller uses the current time. The helper always resets the tab control to index 0 before querying. Doing that unconditionally is harmless on a fresh form and required after earlier interactions. It means callers no longer need to know which tab they are on, so the audit test stops being the odd one out. I considered adding a flag for the tab reset, but always resetting is simpler and gives the same result.

Then I'll replace the hand-written sequences in the tests that check the opened fields, the "already audited, cannot modify" messages, the cancelled delete, the audit flow and the add-after-open case. Each becomes a single `Open` call with the same bill number, status and codes as before. The timestamp stays "now", so nothing changes for code that checks dates against `Today`. Tests that call `Batch` with other dates or without querying should keep calling it directly, and I'll need to check which those are.

The tests should behave exactly as before. After `Open`, the detail tab is selected, and the existing assertions on `superTabControl1.SelectedIndex` being 1, `BILL_NO` and `OPERATOR` still confirm that the double-click opened the record. Any of these tests that now fails would show that the tab reset changed behaviour somewhere.